The end-to-end tests for building interval trainings and for following a training plan drive the screens' view models directly. They execute commands, set properties and read collections. A broken layout id, a missing binding or a row that renders the wrong text would still pass. I want both tests to act the way a user does: tap buttons, pick values in spinners, type into fields, tap and swipe list rows. They should also check what the screens actually display, so a regression in the bindings or layouts fails the test and not only one in the view-model logic.

Right now the interval-training test reaches into `edit.ViewModel` and `segment.ViewModel`. It calls `AddSegmentCommand`, `SaveSegmentCommand`, `EditSegmentCommand` and `DeleteSegmentCommand`. It assigns `Type1`, `Repeat` and `Name`, and it asserts on `Segments` and `TotalSeconds1`. Apart from one list row clicked with `PerformClick`, only the duration spinners are touched as real views. The training-plan test works the same way through `TrainingPlanSelectedCommand`, `SelectedStartOptions`, `WorkoutSelectedCommand`, `WorkoutDone` and `StopTrainingPlanCommand`, and it opens the menu through `MenuClickCommand`. None of that proves the buttons, spinners, switches and lists are wired to those commands, so the tests cover less than their names suggest.

My plan is to swap each view-model call for the matching widget action, using the helpers the test file already relies on: `Tap`, `View<T>`, `Texts`, `TextViews`, `Showing`, `Until`, `Answer`, and a `Swipe` on `RecyclerView`. I should confirm each of them does what I assume. Buttons get tapped by id. Type and repeat are chosen with `SetSelection` on the `MvxSpinner`s, which needs the MvvmCross Android binding views namespace. The name is typed into `edittext_name`, and warmup and done are toggled by tapping their switches. A segment is deleted by swiping its row off the list, and the menu entry is found with `Showing` on `menu_list`. The asserts then read rendered text: row titles and durations such as "Fast"/"02:00", day-of-month strings for the calendar, and the checkbox in a calendar row.

Lists bind asynchronously, so reading `GetChildAt` right after navigating is racy. I'll add one small helper that waits until the view with a given id is a `ViewGroup` with exactly the expected `ChildCount`, then returns its children. Exact equality is deliberate: it doubles as the count assertion the old code made on `Segments.Count` and `Trainings.Count`. The catch is that a `RecyclerView` only holds children for rows on screen. The 14-interval day list has to fit, or the wait will never finish. I'll watch that one.

A few details change once the UI drives things. Editing the second segment now opens a screen that already shows 1 min. I'll assert `TotalSeconds` is 60, then set minutes to 0 before seconds to 45, or the row would end up 1:45. Selecting the type by `SetSelection(WorkoutSegment.TYPE_FAST)` assumes the spinner index equals the type constant. The old code indexed `Types` the same way, so that holds. For the reopened last row I'll compare the spinner's `SelectedItemPosition` and the timespan's total against slow and 60. The date picked on the start screen should appear in `datePickerText` formatted with "d" before starting. The calendar rows show the day as "dd".

Some checks cannot come from the screen without guessing at layout internals. `WorkoutPlanned` and the selected workout id stay on `calendar.ViewModel`, and the storage checks stay on `PortableStorage`. The expected segment tuples used to come from a `rows` array declared mid-test. Now they only matter for the persisted training, so I'll build the full list there, warmup of 180 first, then fast 120, slow 45 and slow 60.

The tests should pin down several things. Saving with no name or segments shows the exact validation message. The edited list renders Fast 02:00, Slow 00:45 and Slow 01:00 after the swipe-delete is confirmed. The saved training appears first in the list and reopens with its name in the field. A premium plan sends a free user to the premium page. The picked end date lands on the last workout. Marking a day done shows as checked and persists. Stopping clears the plan, and restarting from today gives workouts at days 0, 3 and 7.